The menu music restarts from the beginning every few seconds. The menu coroutine loops to animate the New Game button, and each pass reassigns and replays the menu clip. The music should play continuously while the button highlight keeps cycling.

DelayMusic_Menu waits one second, sets menuMusic.clip to menu_Music, and calls Play(). Then it drives the NewGame and Best_Off animator bools. At the end it waits 4 seconds, clears NewGame, and starts itself again. Every cycle therefore calls Play() on the source, which rewinds the track to its start. The comment there even says the restart replays the clip from the beginning. The coroutine has two jobs, music and highlight, and only the highlight should repeat.

I could split the music start into Start and keep the coroutine purely for animation. A smaller fix is to set the clip and play only when menuMusic is not already playing, so the first pass still starts the music after the one-second delay. This has an edge case. If the clip isn't looping and finishes between cycles, the next pass starts it again, which seems acceptable. It is probably also worth checking whether anything else calls Play() on menuMusic with a different clip. I also update the closing comment. A test should pin down that after two cycles the audio source has not been restarted and its playback position keeps advancing.